The bonus correction screen under payroll ("فرم اصلاح عيدي") has no automated coverage. Nothing checks that a corrected bonus tax entered in its grid reaches the P_PGift row, or that the paid bonus is recalculated to match. If either silently broke, employees' year-end bonus records would be wrong without anyone noticing. We want a test that edits one employee's bonus tax on that form and confirms the stored tax and the adjusted net pay after saving.

The form retrieves a month's bonus rows into the vsfQ_Gift flex grid. Editing the tax cell should cause the net GiftPay to follow, and cmdSave should write both back and report "اصلاح با موفقيت انجام شد". I plan to seed P_PGift for year 1405, month 12, for employee 9951 with Gift3 200000000, Tax 10000000 and GiftPay 190000000, after the usual TwoEmployees setup. The test picks month index 11, clicks cmdRetrieve, and finds the grid row by the Pcode in column 8 rather than assuming a fixed row, because the row order probably depends on the query. It types 12000000 into column 2, which I believe holds the tax, and saves. I am reading the column positions off the grid layout, so they need checking when the test first runs.

The assertions pin down two things. The only message shown is the success text. The stored row reads Gift3 200000000, Tax 12000000 and GiftPay 188000000, meaning the gross is unchanged and the net drops by exactly the tax increase. I delete P_PGift rows for 1405 both before seeding and in a Finally block, so leftovers don't leak into other tests that read the same table. The existing OnScreen, Box, Click, TypeCell and Lines helpers should be enough. If the save code turns out not to update GiftPay, that is the bug this test exposes and the form would need fixing.